In DragonSkin, ShowEffect names its parameter just `i` and keeps a one-off local for the mesh updater. That makes the method harder to read at a glance. I want clearer naming and a tighter body, with exactly the same behaviour, so the method is easier to maintain.

ShowEffect first destroys any existing currentEffectBody, since at most one effect exists at a time. Then, if the parameter is non-negative, it instantiates effectPrefabs at that index at body's position with a default Quaternion. It fetches a PSMeshRendererUpdater from the new object, holds it in a local `p`, and calls UpdateMeshEffect with body.gameObject. The comments already speak of "index", but the parameter is called `i`, and `p` exists only for a single call. I'll rename the parameter to `index` and chain the GetComponent call directly into UpdateMeshEffect.

Behaviour stays identical. The negative-index check is kept, and an index at or beyond effectPrefabs.Length still throws as before. A missing PSMeshRendererUpdater still gives a null dereference, only now on the chained call. Callers pass the argument by position, so they probably need no change, though any named-argument use of `i` would need a look. A test should confirm that a negative index leaves no effect and that a valid index creates exactly one effect, replacing the previous one.